In the inventory, if one cell is already selected by a click and the player then drags a different cell, the drag does not move the dragged item. The begin-drag is treated as a click on the dragged cell, so the earlier selection is moved into it instead. For example, selecting the stone in slot 3 and then dragging the water from slot 4 to slot 7 moves the wrong item. A drag should always act on the cell being dragged, and any earlier selection should simply end.

Today `UIDragItemCell.OnBeginDrag` calls `_onClick` for the dragged cell when that cell is not already selected. In `SelectionManager.Click`, a click on a cell while another cell is selected goes to the branch that moves the selected cell onto the clicked one and ends the selection. So with slot 3 selected, starting a drag on slot 4 swaps or combines 3 into 4 right away. The later drop on 7 then finds nothing selected and does nothing. The cause is that the begin-drag reuses click semantics, which depend on whatever is selected at that moment.

I'd rather not add a special drag entry point to `Click`. The smallest fix is to clear the selection first and keep the existing click as the way to select. I'm adding a public `Deselect()` on `SelectionManager` that loops over `_containers` and calls each container's `Deselect()`. That container method still needs a check that it exists and behaves this way. The cell then calls it just before `_onClick` in the not-selected branch. Dragging the cell that is already selected is unchanged, since that branch is skipped. Empty cells still return early because `_sprite` is null, so an existing selection survives. If the filters reject the dragged cell, the old selection is gone and nothing is selected, which seems right for a drag. `Deselect` doesn't fire listeners itself. The following `_onClick` probably fires them, but I should confirm this.

The cell needs the manager injected with `[Inject]`. I have to check that `SelectionManager` is bound in Zenject and that the cell prefabs are instantiated through the container, otherwise the field stays null. I'll also update the doc comments and apply brace style. A test should click slot 3, drag from 4 to 7, and then assert water at 7, 4 empty and stone still at 3.